The eBay connector service class has inconsistent naming for its repository dependencies. The category and product repository fields and constructor parameters use a lowercase "repository" suffix (`_eBayCategoryMaprepository`, `_eBayProductMaprepository`). The shipment and PII repositories next to them use "Repository". The mismatch makes the class harder to read and search, and it looks like a typo. I want all four repository fields and constructor parameters to follow the same PascalCase suffix convention, with no change in behavior.

The service class `EbayConnectorService` takes four repositories through its constructor: `IRepository<EBayCategory>`, `IRepository<EBayProduct>`, `IRepository<EBayShipment>` and `IRepository<EBayPII>`. It stores each in a private readonly field. The shipment and PII ones are named `_eBayShipmentMapRepository` and `_eBayPIIMapRepository`. The category and product ones are spelled `_eBayCategoryMaprepository` and `_eBayProductMaprepository`, with a lowercase "r" in the suffix, and the constructor parameters carry the same casing. Nothing is functionally wrong. It is purely a naming inconsistency, probably a typo that was copied when the fields were first written.

The fix is to rename the two fields and the two constructor parameters so they read `_eBayCategoryMapRepository`, `_eBayProductMapRepository`, `eBayCategoryMapRepository` and `eBayProductMapRepository`. This matches the neighbouring members. I considered going the other way, lowercasing the shipment and PII names, but that conflicts with ordinary C# casing and with the "Repository" word used everywhere else in the type names. Aligning on the PascalCase suffix is clearly the right direction.

Every use of the old field names inside the class has to follow. For products, that covers:
- building the paged query from `.Table`
- the cached lookup by `NopProductId`
- `GetByIdAsync`
- the `FirstOrDefaultAsync` lookup on `ePID`
- `DeleteAsync`, `InsertAsync` and `UpdateAsync`

For categories it is the same set: the paged query, the cached lookup by `NopCategoryId`, `GetByIdAsync`, and delete, insert and update. The compiler will catch any reference I miss, since the old identifiers will no longer exist.

The constructor parameter rename deserves a moment's thought. Dependency injection resolves by type, not by parameter name, so registration is unaffected. The only way a caller could break is if something constructs the service with named arguments. That seems unlikely for a DI-resolved service, but it is worth a quick search across the project. The fields are private, so nothing outside the class can reference them. Reflection over field names would be unusual here, though a search costs little.

Behavior must stay identical. Specifically:
- The same repository instances back the same queries.
- Cache keys and the `_staticCacheManager.GetAsync` calls are untouched.
- The null checks that throw `ArgumentNullException` stay as they are.
- The early returns for a zero id or a blank ePID stay as they are.

I will not touch anything beyond the names, to keep the change trivially reviewable.

No new test logic is really needed, since this is a rename. The useful safeguard is that the project builds and any existing tests around product and category map lookups still pass. If there is a test that constructs `EbayConnectorService` directly, it should still compile and resolve the category and product repositories into the right slots. A constructor-level check that a product query hits the product repository and a category query hits the category repository would catch an accidental swap during editing.